The VVS XML format check throws instead of saying no when it is given well-formed XML that is not a VVS order. Examples are a file with no Orders root, or one whose MessageInfo lacks MessageVersion or MessageStatus. The NullReferenceException escapes the check. Such files should simply be rejected, so the other parsers still get a chance at them.

Right now CheckFormat selects the MessageInfo node and reads Attributes["MessageVersion"].Value, then MessageStatus and MessageType. Only XmlException is caught. If the root is not Orders, or the node exists but an attribute is missing, the indexer returns null and .Value throws a NullReferenceException. That escapes to the caller. The comment even admits this. An unparseable version already ends up as 0 and is rejected, so it is odd that a missing one blows up.

I could add null checks on each attribute. Widening the catch to XmlException or NullReferenceException with an exception filter is smaller, though, and it treats every malformed case the same way, through the existing debug log "Ikke gyldig format". I'll update the comment to match. A test should pass an Invoice root, and an Orders root with only MessageVersion="1.1", and assert that CheckFormat returns false for both.